The client dataset (`dsCliente`) holds only the CLIENTE table, so there is nowhere to keep per-client item prices. It needs a PRECO_CLIENTE table that callers can reach as `dsCliente.PRECO_CLIENTE`, holding price id, client class, client, item and price, so customer-specific pricing can be loaded and read like client data.

Today `InitClass` builds only `CLIENTEDataTable` and adds it to `base.Tables`. `InitVars` re-reads `tableCLIENTE` from `base.Tables["CLIENTE"]` and, when it is found, calls `InitVars` and `InitVarsComplemento` on it. I am defining the typed table in its own partial file, with the `tablePRECO_CLIENTE` field, the `PRECO_CLIENTE` property, and columns id_preco_cliente, id_classe_cliente, id_cliente, id_item and preco. That is not enough on its own. The dataset only creates and registers the table if `InitClass` does it. Also, the typed field has to be re-fetched from `base.Tables` in `InitVars`, or it will not point at the table that is actually in the dataset. I'm wiring it in the same way as the sibling datasets that are gaining extra tables.

The lookup in `InitVars` can find no table, so the cast result has to be null-checked before `InitVars` is called on it. A test should check three things. First, a fresh `dsCliente` exposes a non-null `PRECO_CLIENTE` that is the same instance as `Tables["PRECO_CLIENTE"]`. Second, the five columns exist. Third, after the dataset is cloned, the property still points at the cloned table.